When the chart work list is not bound, updating the active charts does not recalculate any of them. Coordinates and points stay stale until the list is bound again. Every chart should be recalculated whenever the set of active charts changes, whether or not the list is bound.

In the branch that runs when there is more than one chart, the loop that calls Recalc for each index up to numCharts sits behind a WorkListBound check. When the list is unbound, nothing is recalculated, but OnActiveChartsChanged still fires. Listeners are told the charts changed while the chart data is stale. I want to drop the guard so Recalc always runs for every chart. I'd rather do that than add a deferred recalc for when binding happens, which would spread the logic further.

Removing the guard means Recalc can now run at times it never did before, perhaps when Charts[0] is still null. Inside Recalc, the LoadInterpretation call reads Charts[0].TypeExt, so I also guard that call with a null check on Charts[0]. A test should update active charts with the list unbound and confirm each chart's coordinates are recalculated. It should also cover an empty Charts[0] and confirm no exception is thrown.